The JSON parser only skips whitespace because of a preprocessor symbol defined at the top of its file. If that symbol is ever removed or the code is moved, whitespace skipping silently disappears and pretty-printed JSON stops parsing. Whitespace handling should always be on. The `\u` escape reader's variable names should also say what each one holds.

Right now `skipwhitespace` has `[Conditional("XXX")]`, and the file starts with `#define XXX`. Calls to it compile only where that symbol is defined. Today it works, but only by accident. Deleting the define, or calling the method from a file without it, would remove every call with no warning, and inputs with spaces, tabs or newlines would fail. Skipping whitespace is required JSON behaviour, not a debug feature, so I am dropping the attribute, the define and the now-unused `System.Diagnostics` import. I am not keeping the symbol and documenting it, because a switch that can quietly break parsing has no use. Other files might probably reference `XXX`; that still needs a look.

In `readunicode` I am only renaming `i`/`tmp1` to `hi`/`lo`, since each pair is the high and low nibble of a byte. The arithmetic and EOF checks stay exactly as they are. Tests should check that JSON with whitespace around tokens parses, and that `\u` escapes still decode to the same characters.